The track-name logic for plugins checks host and wrapper types by enum members that no longer match what the comments and the rest of the plugin code use. Hosted wrappers and AU3 app-extension wrappers should be recognised correctly again, so plugins keep the right display name and the code knows which hosts do not send track names.

Right now the display-name code keeps a non-empty TrackName only when Host is PluginHost.ProTools and the wrapper is PluginWrapperType.HostAax. HostDoesNotSendTrackNames returns true for HostAu, or for HostAax under any host other than LogicPro. The comments describe something different: a hosted wrapper under the native AAX host, AU3 app extension wrappers, and hosted wrappers under any host other than AUHostV2. The checks are probably out of step with the current PluginHost and PluginWrapperType members. I'll point them at NativeAaxProHost, HostedWrapped, NativeAu3Appex and AUHostV2 so they match the comments.

I considered rewriting the comments to fit the old names instead. But the comments state the intent, and other files are being moved to new enum members too, so I'll keep the boolean shape exactly as it is. That includes one check reading Host and the other reading InstantiationData.Host. The enum uses in the other plugin files still need a look to make sure they agree.

A test should pin down four cases. HostDoesNotSendTrackNames is true for NativeAu3Appex under any host. It is true for HostedWrapped under a host other than AUHostV2. It is false for HostedWrapped under AUHostV2. The display name keeps a non-empty TrackName for HostedWrapped under NativeAaxProHost.